On the settings form's spend page, ticking or unticking a row (or the "check all" box) changes the player's spend flags only for the current session. Nothing is written when the form closes, and nothing is read back when the settings load again, so every spend choice is lost on the next start. These choices should persist like the other game settings: saved when the form closes after a change, and restored wherever the settings are loaded.

The form now loads its general settings from m_SaveName ("GameSetting.txt") in the setup path that calls LoadSetting, probably OnLanguage. OnHide calls OnSaveBtnClick only when m_IsChanged is set, then clears the flag. The spend handlers work differently. The per-row handler writes main.g_PlayerProp.m_bSpendFlag[iTag] from the row's button and unchecks "check all" if it was down. OnAllChecked copies the "check all" state into every flag up to m_CheckBtnValue. Neither handler sets m_IsChanged, so nothing triggers a save. The setup path also never reads any spend file, so a save would not be restored anyway.

I'll follow the existing pattern instead of writing on every tap, which keeps disk writes to the two files per close. In the setup path, right after LoadSetting, I set m_RemindSavename to "RemindSetting.txt", set m_CheckBtnValue to 32, call CreateData with it, then RemindLoadSetting. The order matters: the rows and the count have to exist before the loaded values are applied to them, and OnAllChecked loops to m_CheckBtnValue. Both spend handlers set m_IsChanged, and OnHide calls SaveSpendStatus next to OnSaveBtnClick. As a result, a spend-only change also rewrites GameSetting.txt, and a general-only change rewrites the spend file. That is harmless. I still need to confirm that RemindLoadSetting and SaveSpendStatus agree on the file and its format.

The test should open settings, go to the spend page, and toggle one row, for example index 4. It then closes the form, flips the in-memory flag to the opposite value, reruns the load path, and checks that the saved value comes back. It should run this both ticked and unticked, so a default value can't pass by accident.